In the UK contract card, a payment brought in from a transferred VBK is added to section II correctly. Choosing «изменить» on that payment, though, does not reliably open the payment form with its data filled in. The edit form should show the payment's amount and currency as saved. This matters because users correct these transferred payments after importing them. The existing 6.6 test should also cover this round trip, so that the edit path cannot quietly break.

Today the test PaymentFromATransferredVBK_IsAddedToSectionII drives FrmUK_Contract through mnuOtherBank_Click to import a payment. It then checks the "Платеж добавлен." message and the KODOP and REGNB of the row returned by OPLATA_VBK_SELECT. It never reopens the payment. The edit path goes through btnEditOplata_Click, which probably reads the row back by id. The card should pass its own UK's N_PS to OPLATA_VBK_SELECT_BY_ID. If it passes the wrong document key instead, the form opens blank or fails. Whether the card's handler or the procedure needs fixing still needs a look in the other files.

Inside the same OnCard callback, after the import, I select the first row of gridOplata by putting CurrentCell on its OPL_ID cell. I register a WhenOpen for FrmOplata_VBKD that captures tbSUMP and cmbVALP text and closes the form, and then invoke btnEditOplata_Click. I stay in that callback because the card is still open and its grid holds the just-added row. Reopening the card later would mean another Driving round for no gain. I capture the text into a local variable and assert after the Driving call has done its work, so a form that never opens leaves the variable Nothing and the test fails clearly.

The assertion pins "100,00 840". That means the amount is formatted with the comma decimal separator and the currency is shown as the code 840. It presumes the imported payment is that amount in that currency. Row 0 is the only row, so the selection is unambiguous.